In the holdings view, the exchange column does not line up with the holdings data. Its header is the capitalised "Exchange", while the incoming holding fields use lowercase snake_case names such as "tradingsymbol" and "isin". As a result the exchange value can come out empty or mismatched. It should display like every other holding column.

The ViewHolding layout comes from a comma-separated column list passed to Add. Most of its entries mirror the holding payload's snake_case field names: tradingsymbol, company_name, instrument_token, t1_quantity, and so on. The first entry, "Exchange", is the odd one out because it is capitalised. If column-to-field binding is case-sensitive, which is likely given how strictly the other names follow the payload, the exchange cell probably stays blank or maps to nothing. The fix is to rename that entry to "exchange" so it matches the source field. I am not going to make the lookup case-insensitive everywhere, because some columns are deliberately capitalised. Token, NetQty and PNLPer are derived columns, and the same pattern shows up in the neighbouring position list, so case-insensitive matching could cause collisions or change other views.

Anything that looks up this column by the name "Exchange", such as saved layouts, column settings or code that reads the cell, still needs checking and may need the new name. A test should load a sample holding and assert that the exchange column is populated with the payload's exchange value.